The code that checks whether a subproject file sits beside its parent project no longer builds cleanly: its unqualified `Path` calls now clash with another type of that name in the project. It should build again and find subprojects exactly as before, so loading projects that contain subprojects keeps working.

Today the subproject check in namespace mpxj starts with `result = false` and gets `parentDirectory` from `aParentPath`. It builds a `PathModel` from `aSubProjectPath` and joins the parent directory with `aPathModel.LastFolder` and the subproject's file name. Then it asks `File.Exists` whether that file is there. All the path work goes through the bare name `Path`, which relies on a using directive for System.IO. With the other files added to the build, `Path` probably now resolves to another type or becomes ambiguous. My guess is a WPF or project type, but I still need to look.

I will write `System.IO.Path` in full at the four call sites. A using alias or renaming the other type would also work, but full qualification keeps the fix inside this method and touches nothing else. `File.Exists` can stay as it is, because nothing competes for `File`. Behaviour should not change. A test should show that a subproject in the sibling folder named by `LastFolder` is found, and that a missing one still returns false.